The dictionaries module no longer builds against the current `DataChangeType` enumeration. The change-guard handlers that protect the forbidden-formats dictionary still use the old `Create` member name. Other code now uses `Add`, `Modify` and `Delete`. Stale alias directives in the same file point at types that are no longer wanted there.

The file needs to compile again with the guard's meaning unchanged. The built-in formats (bat, exe, jar and the rest) must still be protected from modification and deletion. Creating new elements and user-added formats must stay allowed.

The guard on element changes cancels the event when any affected element belongs to the forbidden-formats dictionary kind, the change is not a creation, and the element's GuidId matches one of the `DefaultFormatsGuids` entries. The dictionary-level guard picks `NewDict` when the change is a creation and `OldDict` otherwise. Both comparisons name `DataChangeType.Create`. The code that raises these events now passes `Modify` and `Delete` instead of `Changed` and `Deleted`, so the enumeration apparently uses `Add`/`Modify`/`Delete` and `Create` no longer resolves.

The fix is to swap `Create` for `Add` in both places. I'm not adding a compatibility alias on the enum. Other callers have already moved to the new names, and a second name for the same value would only spread confusion. The logic around the comparisons stays as it is, because only the member name changed.

I also drop the `F` (IField) and `V` (EVRIVIKParamValidators) using-aliases. They look unused here, but I'll confirm the file compiles without them, since either type may no longer exist under that path.

Edge cases worth keeping in mind:
- On `Add` only `NewDict` exists, so selecting `OldDict` there would be a null dereference. The ternary must still map `Add` to `NewDict`.
- User-added formats in the forbidden dictionary must remain editable, because the GuidId check only blocks the defaults.

Tests should pin down:
- Modifying or deleting a default format element is cancelled.
- Adding an element to that dictionary goes through.
- A dictionary-level `Add` reads `NewDict`, while `Modify` and `Delete` read `OldDict`.